When a game ends with the ninth move completing a line, the game announces a draw instead of a win. The player who made the line gets no point, and the board resets as if nobody won. Playing 7, 4, 6, 5, 1, 8, 3, 9, 2 in two-player mode with X should show "X Wins!" and give X one point (1/0). A win on a full board has to count as a win, or scores and results are wrong.

Every button handler in frmtictactoe ends the same way. It places the mark, lets the computer reply through AIweak or AIImpossible, then calls draw() and after that win(). The comment says each of these calls reset() when it ends the game. When the last empty cell is filled and that cell completes a line, draw() runs first. It sees a full board, declares the tie and calls reset(). By the time win() runs the board is already cleared, so the line is never seen and no point is given.

The least disruptive fix is to check win() before draw() in every handler. A win then ends the game first, and reset() clears the board before draw() looks at it. Otherwise draw() would have to check for a line itself, or each call would need a guard, which duplicates logic. I still need to make sure draw() finds nothing to act on after a board that win() has reset. Its full-board test should fail on cleared cells, but I should confirm that. The swap has to happen in all nine handlers, and the comment in the first one has to describe the new order. A test should play the 7, 4, 6, 5, 1, 8, 3, 9, 2 sequence in two-player mode and assert "X Wins!" and a score of 1/0.